Two faults in the Excel import. A mistyped worksheet name shows an error but leaves Excel running, the form stuck in "processing" and its buttons disabled. Also, an address with no place to split off a city keeps the previous row's city. The form should recover, and each row should store only its own city.

When ExcelWS.Activate throws, the Catch shows the worksheet-name message and exits the Sub. By then the workbook is probably already open and the form already in processing mode: progress bar visible, mbProcessing set, Cancel showing, other buttons disabled. So Excel stays open in the background and the user can do nothing. I'll have that Catch close the active workbook without saving, quit ExcelApp, and restore the form: hide AppProgressBar and CancelButton, clear mbProcessing, re-enable the Save Settings, Import Excel, Add New Members, Process/Save Citrus, Close and Import Clients Info buttons, and set the status back to "Ready". That mirrors the normal cleanup. Pulling it into a shared routine or a Finally block would change every other exit path, so I'll keep the fix local to this failure.

In the address parsing, when a space is found the tail is cut off as the city. When none is found, nothing writes @city on cmdInsert, so the value left from the previous row gets inserted. I'll add an Else that sets @city to an empty string. To test, use a wrong sheet name and check that the buttons work and no Excel process remains. Then import a row with a city followed by a row with nothing to split, and confirm the second row's city is blank.